When a stored site has no readable next test date, opening its editor saves the site straight away. If that save is refused by validation, the exception escapes and the editor never opens. The user then cannot reach the fields that need fixing. The editor should open anyway so the site can be corrected.

During load, the editor tries FillNextTestDateComboBox(row.NextTest). If that throws, it refills the list from WinApi.SystemTime.GetLocalTime() and calls SaveSite() immediately, so the stored row gets a readable date. That fallback save is not guarded. A site that fails validation therefore throws out of the form's load, even though the user has not touched anything. Going by the comments, SaveSite probably shows its own error before throwing. If so, swallowing the exception at this one call site is enough. The user sees the message once and the form still opens for correction. I don't want to change SaveSite itself, because other callers rely on it throwing. I'll also update the comment, which currently says the failure is not caught.

The small-screen editor has the same fallback, so it needs the same guard. A test should set NextTest to NULL on a site whose MeterForm makes the save fail. It should then open each editor, acknowledge the prompt, escape out, and assert that nothing was saved.